The deep-excavation calculator's soil-spring setup routines and their sibling modules refer to the stage, design-section and boring types by bare name. Those short names probably no longer resolve to a single type across the project, so the calculator and seismic modules cannot reliably compile, or could bind to the wrong type. The soil-spring, vertical-stress and seismic routines should each refer unambiguously to the project's existing stage, design-section and boring classes. Callers and numerical results must stay exactly the same. This matters because nothing downstream can be built or verified until these modules compile cleanly.

Today the routines in this partial of MOD_DeepCalculator take parameters typed as Stage, List(Of Stage), DesignSection and Boring. Examples are Setup_SoilSpringStrengthsCPT, SetUp_SoilSpringStrengthsCPTbase, both RecheckSoilSpringAct overloads, the SetUp_SuSVE_ClayStrengths family and the SetUp_SoilSpringStandardProp variants. All of them rely on imports to pick the right type. The bodies only read and write members such as DS.CPTindex, MyST.EQ_az or MyB.Nlayers(), so the only thing that actually depends on the name is which class the compiler binds it to.

The likely cause is that a second type sharing one of these short names has become visible through the file's imports. That leaves Stage, DesignSection and Boring ambiguous, or at least fragile. The classes these routines are meant to use live in MOD_StageClass, MOD_DesignSection and BoringHelpers. Writing MOD_StageClass.Stage, MOD_DesignSection.DesignSection and BoringHelpers.Boring in each signature pins the binding regardless of what else is imported.

The code suggests two other routes. One is to drop or reorder an import. That is brittle, because these modules import several namespaces and the next added import could reintroduce the clash. The other is an import alias at the top of each file. That would be tidier, but it hides the real type and would have to be repeated in every partial file of MOD_DeepCalculator and in MOD_Seismic anyway. Explicit qualification in the signatures is the most local option and the easiest to read. I only qualify these three names. Soil, GroundWater, WallResults, ProjectInformation and General_SoilCode appear to resolve fine, and touching them would only add noise. If any of them also turn out to be ambiguous, they need a separate look.

A few details need care. The RecheckSoilSpringAct pair is overloaded on List(Of Stage) versus Stage plus an Integer. Both overloads must be qualified the same way, so the list version still resolves its inner call to the single-stage overload. SetUp_SuSVE_ClayStrengths has two overloads that differ only in their sixth parameter, General_SoilCode versus Double. Both need the qualified stage type, or the forwarding call between them stops matching. SetUp_SoilSpringStandardPropCustomLayerLines takes its boring ByVal, not ByRef, and that must stay as it is. Since every other parameter here is ByRef, the argument type at each call site has to match exactly. Any caller still holding a variable of some other type would now fail to compile, which is the point.

The same qualification has to go into the other places that pass these objects around. That covers the vertical-stress and water-balance routines in the other MOD_DeepCalculator partials, SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones and SetLeftSideSprings, and the seismic routines in MOD_Seismic such as CALC_EQ_Hydrodynamic, Seismic_BuildingCodeAx, the DM08 functions and SeismicParatieDoNotUse. Helpers like ModMain.Y_Surface, which receives MyST here, probably need checking so their parameter type agrees. No method bodies should change.

For verification, the main check is that the whole solution compiles with no ambiguous-name errors and that no call site binds to an unexpected overload. Beyond that, a regression run of a reference deep-excavation project should be used. It should include a CPT-based stage and a seismic stage, and its spring strengths, Su values and earth pressures should be compared against the current outputs. They should match exactly, since only type names change.